The doc comments across the phone UI model carry internal tracking codes such as todo/phone-ui-prefs-2026-12, UI-M1, C-12, TS-6, PCG-4 §2.5, STA-05, PRF-08, REVIEW P-2 and UI_HIDDEN §1.8. Readers of the library cannot follow them, and they will go stale. The comments should explain the behaviour in plain words without these references. No behaviour should change.

In PhoneUiModel, the summary of the UI.* key schema cites a todo path, UI-M1, C-12 and TS-6. The summary of Exceptions cites PCG-4 §2.5. The neighbouring files do the same: PhoneUiPrefs cites STA-05, STA-06, PRF-08, PRF-10, REVIEW R-4 and REVIEW P-2, and the Adjustable facet cites UI_HIDDEN §1.8 and PHX.Ui. These tags point to outside planning documents and are not needed to understand what the code does. I could replace each one with a longer explanation, but the sentences around them already say what matters: schema counter in UI.__schema, UI-MIGRATE with UI.__migratedSchema, and "+ 1 plus a UI-MIGRATE entry" when the schema grows. So I am only cutting the tags and the brackets that hold nothing else.

I keep the real names that do point to something: UI_MODELS.ts for the exceptions, which must stay in sync with it, phone.dto.contract for the DTO, and the UI.__schema key names. This is comment-only work, so no test is needed. Compiling the project is enough to check that no XML doc tag got broken. The remaining files probably have the same kind of tags and are worth a quick search.